In the Create Job Role wizard, the group-name page lets me click Next while the job code box is still empty. That produces a job role group name ending in "-JR-" with no code after it. Next should stay unavailable until a job code has been typed.

Right now tbJobCode_TextChanged only rebuilds tbJRGN from site, department and job code, all upper-cased. It never touches pageGroupName's Next button, so the button stays in its default state whatever the box holds. I think the neatest fix is in that same handler: set pageGroupName.NextButtonEnabled to AutoBoolean False when tbJobCode.Text is empty and True otherwise. The preview and the button then track the text together.

Checking only inside pageGroupName_NextButtonClick would mean cancelling after the user has already clicked, which gives worse feedback than a disabled button. A gap remains. The handler only runs when the text changes, so I need to check what state Next has when the page first opens with the box empty; the page's initial NextButtonEnabled probably has to be False. A job code made only of spaces is not empty, so it still enables Next. A test should type a code, clear it, and confirm Next turns off again.